The player's ice and thunder swords have no magic of their own. Only fire casts something, so the ice fountain and the thunder switch can only be tested by firing the tutorial's ice arrow or thunder spear by hand. What is wanted is that charging magic with the ice sword holds a bow with arrows ready, and with the thunder sword holds a spear in place of the sword. Letting go should fire three arcing ice arrows, or a thunder spear straight ahead, for 1 MP like fire. Nothing should be cast without MP. Without this, those stage gimmicks can't be solved in play.

Right now the charge path in PlayerController goes to ChargeCheck, plays the charge SE and creates the aura effect. On release it calls m_animation.ChargeAttack(true) and m_weapon.attackCharge() whatever the element is. So ice and thunder never produce the tutorial's projectiles. The gimmick tests get around this. A static Shoot helper creates bullet 9504 or 9502 straight from the test with a hard-coded horizontal action and speed 20. Gimmicks2.ElementBullet replaces a bullet prefab to give it an element, because the fixture's common bullets have none. This means the fountain and switch tests say nothing about the player's real magic.

The tutorial already does the bow-and-spear routine, in its ShotSubWeapon and SetWeaponActive. I'll mirror that inside the player rather than calling into the tutorial, since the tutorial isn't around in a normal stage. When the charge is confirmed and the weapon is ice or thunder, the player goes to PlayerState.State.SubWeapon. The sword is hidden, the bow and arrows are shown for ice or the spear for thunder, and BowReady or SpearReady runs. On release the magic path goes to shotSubWeapon instead of ChargeAttack. That sets SubWeaponEnd and hides the arrows and spear but keeps the bow out. Ice makes three Parabola 9502 bullets at 45 degrees, speed 10, aimed at an ArrowTarget 10 units ahead and 2 units to either side, and plays MAGICAL_ICE. Thunder makes one Horizontal 9504 at speed 20 from ShotSpearTarget and plays MAGICAL_THUNDER. The owner ID and GetMagicAttack go into the bullet data. The shot positions come from transforms found under the player in init, so the player prefab and fixture have to provide ShotSpearTarget, ShotArrowTarget and ArrowTarget. I still need to check that the fixture builds them.

The MP cost and the no-MP case should follow fire's existing gate. I'm not adding a new check. The tests will pin both: MP goes from 5 to 4 after one cast, and with MP 0 nothing is in BulletManager's m_bulletList and no cast SE plays. The sword has to come back once the sub-weapon state ends. The thunder test checks that after the switch's camera pan finishes, State.IsSubWeapon() is false and MainWeaponSword is active again.

The fixture needs changing too. RegisterCommonBullets should give 9502 Parabola plus Ice, 9504 Thunder and 9505 Fire, so ElementBullet becomes unnecessary and I remove it. BattleTests' FireRight used 9505 as an element-less bullet, so it should move to 9503 so those damage tests don't pick up a fire element.

In the gimmick tests, the combined torch-and-switch test splits in two. The torch keeps using fire with a plain Battle.Start(1), and the switch becomes a test of the thunder sword. A StartWithSword helper arranges the gimmicks, registers the scene with items, sets the element's tutorial seen, drops the sword (621 ice, 623 thunder) and runs until Player.ActiveWeapon. Shoot is then no longer used and goes away.

The assertions to pin down are these. While charged, the spear is active and the sword isn't, or the bow and all the arrows are active. On release there is exactly one "9504" bullet, or three "9502" bullets. The cast SE (17 for thunder, 15 for ice) plays once. After the spear throw the state is SubWeaponEnd with IsNowMagicalAnimation. After the ice shot the bow stays and no arrow is shown. Finally the gimmick still reacts: SE 48 and the switch block going away with the camera at (45, 14), or the fountain freezing solid with SE 66.